On the review grid, typing a non-numeric amount such as "forty" shows "Please enter valid Amount". It also silently replaces the row's stored amount with "ExpressPay", and that value is saved. A rejected edit should leave the record's previous amount intact.

In the grid's validation handler, the catch around parsing the amount shows the message and cancels the edit. It also sets list[0].Amount to "ExpressPay". The save sits outside that try, so it still runs and writes "ExpressPay" to the stored record. The user typed garbage and lost the real amount. The fix is to drop that assignment and keep only the message and e.Cancel. I keep the save running as it does now, because moving it would change behaviour for the other columns.

The existing test for an emptied bidder number is the natural place to extend. After cancelling that edit, I type "forty" into col_amts on the row for bidder 202. I check that the last message is "Please enter valid Amount" and that the saved record for 202 still reads "40.00". Calling grid.CancelEdit after each step keeps the grid clean between the two edits.